Switching symbols or timeframes quickly on the chart can leave it showing the wrong data. When a second load starts while an earlier one is still creating its chart source token, the earlier load can finish last and take over the shared data manager. The same can happen after the data source is disposed. Only the most recent load should take effect, and nothing should load after disposal.

Today `Load` in `MainThreadChartDataSource` disposes the current `_chartSourceToken`, then assigns `_chartSourceToken = await CreateToken(symbolName, chartFramePeriod)`. After that it clears `DataManager` and sets `ChartFramePeriod`. The await is the gap. If two loads overlap, both get past the dispose step, and whichever `CreateToken` completes last wins, even if it belongs to the older request. The losing token is overwritten without being disposed, so it probably keeps delivering events into the shared DataManager. `Dispose` has the same gap: a load still in flight can assign a fresh token after disposal.

I'll add a monotonically increasing `_loadVersion`. Each load takes its own version before awaiting, and after the await it checks whether it is still the latest. If it is not, it disposes its own token and returns before touching DataManager. `Dispose` bumps the version, so pending loads abandon themselves. I also null out `_chartSourceToken` right after disposing it, so a stale reference is never observed. I'd rather do this than cancel `CreateToken`, because I'm not sure that API supports cancellation. A version counter also needs no locking, since this is main-thread code. Tests should check two cases. With overlapping loads where the first completes last, only the second token survives and the first is disposed. With a load pending across `Dispose`, the token is disposed and DataManager is not cleared.